The account notifications test checks that tapping a friend-request notice lands on the Invites screen. It looks for a selected `tab_invites` element, which is not a reliable sign of that screen. It should instead confirm the main screen title reads "Invites", so the test checks what the user actually sees.

In this scripted UI test, the user opens Account, goes to notifications and taps the friend-request notice. The script then waits until the feed item is marked read, and then until `tab_invites` reports Selected. That last wait is what proves the tap navigated to invites. It probably breaks or flakes because the tab's selected state no longer reliably signals the screen. For example, the invites view may be reached without the tab itself flipping to selected, so the Until never resolves.

I'll wait on `main_screen_title` and check it Says "Invites". The title is the visible evidence of where the user ended up, and it doesn't depend on how tab selection is wired. The rest of the script stays the same: returning via `tab_account`, deleting the notice, expecting `acct_notice_empty`, and the assertion on the shown notice text. I should make sure `main_screen_title` is actually set to "Invites" when the screen is opened this way.